The match-3 tests start the first boot's live round without answering the conversation that opens it. So the round never gets the tutorial's fixed board. It plays on whatever the engine's Random gives after the day's other draws. The tests should reach the round the way a new player does and check that the tutorial round really uses its fixed board. Otherwise the tests depend on unrelated randomness and could hide a broken tutorial setup.

Today both tests in Match3Tests just load Match3SceneLive and wait 200 frames, then read Match3Script.Instance as if the round were ready. On a first boot the live round opens with a conversation, and its last option is what sets up the tutorial's board. Because the tests never answer it, the board they play on is probably drawn from the shared Random. That makes the swipe test's before/after colours and the tutorial test's path to zero moves depend on whatever else consumed random numbers that day. I'll describe the real path as one shared step sequence and use it in both tests. The steps are: load the scene, give it 30 frames, tap the conversation option, wait a few frames, tap the next option, then wait 300 frames for the round to begin. I'll make the sequence internal and static so other test classes can replay the same opening.

I could seed Random in the test instead, but that would skip the conversation that a real player goes through. It would also not prove that the tutorial picks its own seed. The tutorial test gets a clearer name and an assertion that the first two rows of the grid (m_gridWidth * 2 cells, low byte of each colour) match the tutorial's known layout. After that it plays to its last move as before. The two-tap count and the frame waits need to hold. If the second option panel takes longer than a few frames to appear, the tap will miss.